The purchase form that edits the avatar file default collectors no longer builds against the reworked shared UI components used across the RalbeRio and WelnoLix projects. Its designer code still assigns properties on the function panel, the collector browser and the browser's bar manager that the updated components do not appear to accept. I want the form to compile again and, once opened, to show the same collector grid and toolbar with the insert, multi-insert and open commands still working, so purchase users keep editing default collectors as before.

Right now InitializeComponent sets FunctionPanel.LayoutMode to FunctionPanelLayoutMode.Full, sets avatarFileDefaultCollectorBrowser.InputBrowserBarManager to null and RecCaption to "Állománysablon alapértelm. gyűjtő", and gives avatarFileDefaultCollectorBrowserBarManager both a DataSource (the same avatarFileDefaultCollectorBindingSource the browser uses) and a TableName of "AvatarFileDefaultCollector". Elsewhere the codebase is being moved onto the reshaped component and enum APIs, for instance namespaces moving from OPG to OPF and enum sources going through Instance.Names, and this form is probably caught by the same rework: these five assignments most likely target members the new control types no longer expose, so the designer file stops compiling.

I plan to drop those assignments and leave everything else alone. The alternative the code hints at, wrapping or re-adding equivalent properties on the controls, would reintroduce state the library has stopped carrying and would only paper over the mismatch in this one form. Most of what the dropped lines expressed is still there in other lines: the bar manager keeps InputBrowser pointing at avatarFileDefaultCollectorBrowser, the browser keeps its own DataSource on the binding source, and the Rec*Command handlers stay hooked up. A null InputBrowserBarManager was only a default. So the bar manager can probably reach the data through its browser, not through a separate DataSource.

The parts I am less sure of are TableName and RecCaption. TableName may have driven permission checks, layout persistence or record locking by table name, and RecCaption probably fed dialog or record titles. I still need to look at how the updated bar manager and browser work out those values now, whether from the binding source's type or from some other registration, and whether the Hungarian caption needs to move into code or resources so users keep seeing it. Likewise I need to confirm that Full is the default layout for FunctionPanel at its 511 by 40 size, or the panel may look different.

A test should pin down that the form builds and opens in the designer and at runtime, that the grid binds to the collector rows with the percent and placement-on-voucher repository items, and that the insert, multi-insert and open toolbar commands still fire their handlers and act on the right table. A quick visual check of the function panel layout and any record caption text covers the rest.